A monthly relative recurrence ("first Monday", "last Tuesday" and so on) never schedules its first run in the current month, even when that month's occurrence is still ahead. It also ignores a start date set in the future. The first run should be the earliest occurrence on or after today, or on or after the start date if that is later.

Right now CalculateInitialDate passes yesterday to CalculateNextDate. CalculateNextDate moves RecurrenceOffset months on from the month it is given, so with an offset of 1 the first run always falls in next month. That happens even when this month's last Tuesday is still days away. DateStart is never consulted, so a recurrence meant to begin three months out starts too early.

I don't want to change CalculateNextDate, because it is correct for stepping between runs. Instead I take the later of today and DateStart.Date and step that date back by RecurrenceOffset months. CalculateNextDate then lands in the reference month itself. If that occurrence is earlier than the reference date, I ask again from one month later, which gives next month's occurrence. An occurrence on the reference day itself still counts, since the check is strictly "earlier than".

Tests should cover these cases:
- The last occurrence of today's weekday in the current month is returned, with its time of day applied.
- A future DateStart that falls exactly on an occurrence is returned as is.
- A DateStart one day past an occurrence rolls over to the following month.